The header label at the top of the DataBase Synchronizer main form is named labPOSTaxSlab. That name looks left over from an unrelated POS tax-slab screen, and it has nothing to do with what the label is for: it shows the form's title, "DataBase Synchronizer". Anyone reading or editing the form code is misled about what the control is. Give the label a name that describes its role as the form title. Nothing the user sees should change: the same text, font, color, position and size.

Today the form declares a Label field called labPOSTaxSlab. It creates it in the initialization routine and sets it to auto-size with a transparent background, a bold 14.25pt Segoe UI font and the color 58,58,89. It places it at 43,14 with size 215,25 and TabIndex 102, and gives it the text "DataBase Synchronizer". It is added to the form's Controls right after btnExit. The control's purpose is simply to show the window title, so the name is wrong rather than the behaviour. labTitle says what the label is, in the same "lab" prefix style the other labels use.

I will rename the field declaration, the constructor call, the designer comment header, every property assignment and the Controls.Add call. I will also change the Name property string to "labTitle" so the runtime control name matches the field. That string matters if anything looks controls up by name, for example through Controls.Find or a resource or localisation lookup. Before renaming it I still need to search the project for the literal "labPOSTaxSlab" and for any other references to the field. These could be in partial classes, event handlers, or a .resx file keyed by the control name, and if any exist they have to move together. Everything else stays exactly as it is: the property values, the order in Controls and the TabIndex. That keeps the layout and z-order identical.

There is no logic to test here. The check is that the project builds with no dangling references to the old name. Then I open the form and confirm the title label still appears at the top left with the same text and styling, and that the designer loads the form without errors or regenerating anything unexpected.